Searching logs by content never finds anything useful. The content filter is applied to the log entry records themselves, but the text of a log lives in its detail lines, so a content search matches nothing or the wrong entries. A content search should return the log entries that have at least one detail line containing the text as a plain substring. It should combine with the other filters, such as title.

Right now the CN_S_LOG_CONTENT condition adds Query.Matches on "CN_S_LOG_CONTENT" against the master collection, with the value regex-escaped, just like source and title. The content is stored on the detail entities (TN_AB_LOGDTLEntity in "TN_AB_LOGDTL"), though, and each one points back to its master through CN_S_PARENT_GUID. So the filter probably checks a field the masters don't carry. The fix is to run the same escaped regex against the detail collection and take the distinct parent GUIDs. Then I turn those into a Query.In on the master's CN_S_GUID. Because that is one more entry in querys, it still ANDs with the title, source and date conditions. A join or a $lookup would be heavier, and nothing else in this builder is set up for it.

Edge cases: if no detail matches, Query.In gets an empty set and should match no masters, which is correct. Several matching lines under one parent get collapsed by Distinct. The lookup pulls whole detail documents into memory, which could cost something on large logs. The comment above the source filter needs a note on how content is resolved. The test should search by title plus a content fragment that contains regex metacharacters, like "of [x]". It should assert that exactly one master comes back and that it is the expected one.